Three problems with S3 buckets. After a bucket's settings are edited, listings and lookups still go to the old endpoint, bucket and keys until the app restarts. A bucket's data size is wrong: when available bytes drop by some amount below the starting value, the data figure should equal that drop. Path handling also strips a bucket name that is only a prefix: with a bucket named "media", "media2\a.mov" loses its first characters. Edits should take effect at once, data sizes should be correct, and similarly named folders should be left alone.

The constructor builds `_indexS3Client` once, and a comment there says `UpdateBucket` deliberately leaves it alone. So `UpdateBucket` stores the new URL, path and keys, but every index call still uses the client for the original bucket. I will drop `readonly` and rebuild the client in `UpdateBucket` from the same arguments through `S3ClientProvider.GetS3Client`, then fix the comment. Rebuilding in `UpdateBucket` is simpler than creating a client on every call and keeps the one-client-per-bucket pattern. A test should update a bucket to point at a second bucket holding one file and check that `GetItemsFromDirectory` returns just that file.

On sizes, the constructor writes `m_BytesAvailable = long.MaxValue` so that a bucket is never treated as empty, but `TotalBytesSize` is never set. `TotalBytesOfData` is probably derived from the two, so it comes out wrong. I will set `TotalBytesSize = long.MaxValue` before the `BytesAvailable` line. A drop of 1000 from that ceiling should then give a `TotalBytesOfData` of 1000. Because I go through the property, it may raise a change notification during construction; I still need to check that nothing listening at that point would mind.

`GetFullPath` uses a case-insensitive `StartsWith(Name)`, so "media2\a.mov" comes out as "2\a.mov". I will strip the name only when the path equals it or starts with the name plus a backslash, still ignoring case. Then "Media\day1\a.mov" still gives "day1\a.mov", a bare "media" gives an empty string, and "media2\a.mov" stays whole.